The game client keeps a single server connection for the whole run and connects it again after each login. That second connect fails today, because a closed connection cannot connect again. Logging out and back in, or reconnecting after a drop, should just work without rebuilding the client.

ConnectAsync currently calls ConnectAsync on a ClientWebSocket that is created once in a readonly field. A ClientWebSocket is single-use: once it has left the None state (connecting, open, closed or aborted) it cannot connect again. The new session singleton holds one static WebSocketServerConnection shared by one game client, and it connects after every login. So the second login lands on a spent socket. Recreating the whole connection object would force the game client to be rebuilt as well, which goes against the one-client-per-run design.

I'll make the field non-readonly. When ConnectAsync finds the socket in any state other than None, it swaps in a fresh ClientWebSocket. A brand-new socket is still used as it is. IsConnected and the send path read the field, so they follow the swap. The old socket's ReceiveLoop probably still needs a look, so a late close there doesn't disturb the new socket. A test should connect, close, then connect again, and it should pass.